The caravan's trade weight check pairs each item's amount with the other item's unit weight. A trade can therefore be wrongly accepted or refused for overloading. The check should weigh the given-up and received goods by their own unit weights, so capacity limits in trading are correct.

Right now the method calls SetMaxWeight, starts from curWeight, adds GetGoodWeight(item2) times item1Value, and subtracts GetGoodWeight(item1) times item2Value. It returns 1 if the result is at most maxWeight, otherwise 0. The existing comment even warns callers that the pairing is crossed. So the projected load is only right when the two amounts are equal or the two unit weights sum to zero. Any uneven trade, such as swapping many light goods for a few heavy ones, gets checked against the wrong load. I'm fixing the cause here by pairing item2's weight with item2Value and item1's with item1Value, and I'm not asking callers to swap their arguments. That way every caller gets the obvious meaning, and the odd contract doesn't spread further.

Because the old comment told callers the pairing mattered, some call sites probably pass the amounts swapped to make up for it. I need to check each caller and make sure it now passes the given-up amount as item1Value and the received amount as item2Value, or the fix turns into a new inversion. The note about animal weights being negative still holds; taking on animals still lowers x. A test should use unequal amounts and unit weights, and confirm the result flips at exactly x equal to maxWeight, since that boundary passes.